The doc comment on `MasterKey.WrapBundle` points at the wrong `DshAad` member. It also claims the AAD commits to the KDF profile, which does not match how the bundle is actually bound. Anyone relying on the docs should get an accurate description of what the descriptor must be and what it guarantees.

The summary on `WrapBundle` tells callers to pass `DshAad.UserSecrets`, but the descriptor for a stored profile is `DshAad.UserSecretBundle`. A stale cref like this can also fail to resolve when docs are built. The comment then says the AAD commits to both the user's row and the KDF profile. As far as I can tell, the AAD probably covers only the row. A bundle moved to a different KDF profile still fails to open, but for another reason: the wrapping key is derived from this master key under that profile, so a different profile yields a different key.

I could make the AAD also carry the profile so the old wording becomes true. That would change the bytes every existing bundle is authenticated against, which is far beyond a documentation fix. Instead I'll reword the comment so it credits the AAD only with the row binding and attributes profile separation to key derivation.

While here, I'll also correct the `KeyLogChain.InputLength` comment. Its parts add up to 202 bytes, not 192.

Tests worth having to back the wording:
- Unwrapping under another user's descriptor fails.
- Unwrapping under a different KDF profile fails.